When a map row is updated for a station, the wrong row can be replaced. The XML update changes the first row with that number anywhere in the document, not the row in that station's profile. Updates should touch only the selected station's own row, so other stations' data stays intact.

Right now the code first finds profileNode for the station using "//Node_" plus the station number plus "Profile". It then looks up the old row with "//Row" plus oldRowNumber. That expression starts with //, so it searches from the document root even though it is called on profileNode. Whichever RowN comes first in document order gets cleared by RemoveAll and rewritten. When several station profiles contain the same row number, an earlier station's row gets overwritten. The fix is to make the lookup relative to profileNode and restrict it to the direct children, using "./Row" plus the number.

I choose ./ and not .// because the rows should be direct children of the profile. I should still check that in the XML files. If they sit deeper, ./ will return null, and RemoveAll will then throw. A test should use two profiles that both have the same row number, update the second station, and assert that only its row changes.